The launch-velocity calculation in PhysicsCalculator copies its timeToTarget parameter into a local named timeToHoop. That extra name is redundant, and it ties a general helper to one use case. The arithmetic should read directly in terms of the target time while producing exactly the same results.

Right now the method measures the flattened horizontal direction, the height difference diffHeight and the horizontal distance diffDistance. It then assigns timeToTarget to a local called timeToHoop and uses only that local when computing ySpeed (dy/t plus half g times t) and xSpeed (distance over t). The alias holds the same value as the parameter, so the only effect is a second name for one quantity. "Hoop" wrongly implies the calculator is limited to one kind of target. I could rename the local instead, but two names for one value would still be one too many. Using the parameter directly is the smallest, clearest fix, and the comment above the formulas already explains the maths and the t-not-zero requirement.

Behaviour is meant to stay the same. A zero timeToTarget still divides by zero, just as before, and the same-x-and-z case still leaves only vertical speed. Nothing outside this method should need to change. A test should pin the comment's example, dy = 1 and t = 1 giving vy ≈ 5.905, plus a horizontal case checking xSpeed = distance / t.